The client lookup queries in this file still pass their filter values through old enum names: Contract.EStatus.eSigned, Clients.EClassification.ePerson and Contract.EContractType.eContract. These no longer line up with the client and contract enums the rest of the project now uses. Both lookups should filter on the current values for contract status, client classification and contract type. That keeps them building and selecting the same set of clients as the other client queries.

Two places in this file build the same client query: the one keyed on mClientKey and the one keyed on whichClient. Each binds @Status to the literal 200. It binds @ContractStatus, @Classification and @ContractType from Contract.EStatus.eSigned, Clients.EClassification.ePerson and Contract.EContractType.eContract. Other queries are moving to a single set of enums: Client.EStatus, Client.EClassification, Contract.EStatus and Contract.EContractType. One comparable query elsewhere filters with Contract.EStatus.eIndefinite, Client.EClassification.eClient and Contract.EContractType.eBadging. I should use that same triple here rather than look for near-matches inside the old enums. Otherwise these lookups could drift from that query, and the old member names may no longer resolve. Note the type name also changes, from Clients to Client.

The literal 200 for @Status stays as it is. Whether it should become Client.EStatus.eActive, as the comparable query uses, still needs a look; I'm not changing it now. I also need to check how the SQL compares @ContractStatus, equality or a bound. Swapping eSigned for eIndefinite only keeps the results right if the integer values mean what the query expects. A test should run both lookups against known data and confirm they return the same clients as the matching query elsewhere.